The tutorial walkthrough test picks the Beach Hut and the Ice Cream Parlor in the build panel at once. A real player does not work that way: the camera first flies to the tutorial's spot, and only then do they pick. Because the test does not wait for that flight, it never checks where the new building starts, whether it starts on free land with OK enabled, or whether it stays at that spot once it is built. I want the test to play the step the way a player does and to pin those facts down.

Right now the tutorial test calls TouchTests.PreBuild for the hut and the parlor, then clicks the edit view's OK button. The only things it checks afterwards are the next dialog name and the tap/rush flow. PreBuild opens the build panel and waits until the structure's cell exists. Then it clicks the cell straight away and runs 60 frames. The camera is still easing toward the tutorial's target at that moment, a sixth of the distance each frame, so the structure is probably placed wherever the camera happens to be mid-flight. A player waits for the flight to end, so the test covers a different path than the real one. It also says nothing about where the building lands.

The smallest fix is to let PreBuild take an optional number of frames to wait before clicking the cell. The default is zero, so other callers keep their timing. Then the tutorial test passes a named wait for both builds. I'll use 90 frames. At a sixth per frame, that brings the camera very close to its target, well within the tolerance I check. I could instead run the engine until the camera stops moving, but the test has no handy camera state to poll. A fixed count that matches how a player waits is simpler, and the comment can explain where the number comes from.

After the pick I read the position of the structure's controller transform. I assert that its x/z lies within 1 unit of the tutorial spot: (21, 4.5) for the hut and (8, 8) for the parlor. I also assert that OK is enabled, which means the spot is free land and not blocked. After OK I check that the model's PositionX/PositionZ equals the start position. That catches any snapping or shifting when the build is committed. For the parlor I also assert that UserStructureId is above zero after the 30 frames. That shows the build was really saved and is not still a pending placeholder, before the test taps it.

Edge cases are the tolerance and the comparison. The 1-unit distance allows for the camera not fully settling. The exact Vector2 equality after OK assumes the build keeps the transform's coordinates unchanged. If that ever stops being true, it is a real regression the test should flag. Other PreBuild callers need no change, since the parameter is optional. The ControllerOf helper on TouchTests probably already exists, but I still need to check that.